Setting an entry's colour works differently depending on the window: some places write a raw ARGB value, and the main window's bulk edit uses its own call. The colour should be stored the same way everywhere, by its name, so every window and list shows the same colour for an entry.

In the main window's bulk edit, when `tbColors` is enabled and its selected item is a `bralevoColor`, the code calls `entry.SetName(color.Name)`. That is probably an extension method brought in by one of the `calraFen.Logic.*` usings. The WinForms dialogs and list are moving to the same scheme: they set the name through the shared helper `velneVik.SetName(row, name)` and read it back with `velneVik.NameOf`. Only `DisplayArgb` is used for drawing. I'll make this call site use that same helper so there is one code path for storing a colour, rather than keeping a second per-entry method that could drift.

Import code is moving to `calraFen.Import`, and nothing here should still need `calraFen.Logic.Import`, `calraFen.Logic.Misc` or `calraFen.Logic.Updates`. I still need to check the rest of the file for other uses of those namespaces before I drop the usings. The favourite flag and the disabled-colour case stay as they are.

A test should bulk-set a colour and check two things: that `NameOf` returns the chosen name, and that the list cell shows the matching text and background.